Callers that already have an Assembly loaded in memory cannot ask the type inspector which types match given base types or interfaces; today the search seems geared to assemblies reached some other way. Loaded assemblies should be searchable directly, optionally limited to MarshalByRefObject-derived types.

The class already has an AssemblyInspector with SearchTypes, RequiresMarshalByRef and FindValidTypes, and the nearby summary says that with isolation on, types get inspected in a throwaway AppDomain that is unloaded afterwards. That path suits assemblies the caller does not want in its own domain. When the caller already holds a loaded Assembly, isolation gains nothing. I add a static PerformSearch overload that takes the Assembly, the search types and the marshal-by-ref flag, builds an inspector locally and returns FindValidTypes' full type names.

I avoid a new AppDomain here because the Assembly object already lives in the caller's domain. Reusing the inspector instead of writing a second filter keeps the matching rules in one place. I still need to confirm that FindValidTypes copes with types that fail to load, and how it treats an empty searchTypes array. A test should load a known assembly and check the returned names both with and without requiresMarshalByRef, making sure non-MarshalByRefObject types drop out only when the flag is set.